The file-import code in MakerAssets is cluttered with explicit casts on plain null literals, such as passing `(GameObject) null` to `PopupManager.Instance.ShowInfoPopup`, initialising locals with `(Texture2D) null` or `(byte[]) null`, and passing `(string[]) null` to `SvgToMesh`. These casts add nothing the compiler cannot already infer. They make the long popup calls harder to read and to compare with each other. I want the class to use bare `null` wherever the target type is already clear. Its behaviour must stay exactly the same: the same popups, the same arguments and the same import results.

MakerAssets handles picked files: meshes, patterns, photos, STL data and SVG-derived shapes. It reports most failures through `PopupManager.Instance.ShowInfoPopup`, and every one of those calls passes a null GameObject as the fourth argument, written as `(GameObject) null`. The same habit shows up elsewhere. `loadItemInfoPopup` is reset with a cast null. Locals like `Mesh mesh`, `Texture2D tex`, `texture2D1` and `byte[] data` start as cast nulls. `SvgToMesh(ref bytes, (string[]) null, true)` also carries a cast null, and the two `EncodeToJPG()` ternaries in the `SocialManager.Instance.AddMesh` call carry `(byte[]) null`. None of these casts change what runs. They only make already long lines longer and hide the parts that actually differ between calls, which are the title key, the content key and the branch condition.

The cause is just the style of the code. The casts were written everywhere instead of only where the type would otherwise be unclear. The fix is to drop them wherever the compiler can infer the target type, and to leave all other tokens on those lines alone.

Removing a cast from a null argument is only harmless if overload resolution still picks the same method. If `ShowInfoPopup` or `SvgToMesh` has another overload with a different reference type in that position and the same arity, a bare `null` could become ambiguous or bind to a different overload. I still need to check the `PopupManager.ShowInfoPopup` and `SvgToMesh` signatures before removing anything. If there is only one candidate, bare `null` is fine. If there is ambiguity, I keep the cast at that one call site rather than renaming parameters or adding helpers. Introducing a wrapper around the popup call would cut even more repetition, but that is a different and larger change. This one should stay purely mechanical.

The other sites are simpler. Explicitly typed local declarations and the field assignment to `loadItemInfoPopup` take their type from the declaration, so `null` needs no help there. In the ternaries `tex != null ? tex.EncodeToJPG() : null`, one branch is `byte[]`, so the conditional expression is typed `byte[]` without the cast. This holds in every C# version Unity has supported. There is no interaction with Unity's overloaded `==` on `UnityEngine.Object`, because every changed site is an assignment or an argument, never a comparison. The existing `mesh == null` and `tex != null` checks stay exactly as they are.

Nothing outside this file needs to change. The only thing that could ripple out is the overload question above. Within the file, I apply the edit consistently to every `ShowInfoPopup` call, across all the error and success branches for the Maker3D and non-Maker3D applications. That way no cast survives by accident and makes the remaining calls look different on purpose.

Because the change must be behaviour-neutral, the key check is that the project compiles cleanly with no new ambiguity errors or warnings. Any existing import coverage should also still pass. A focused test would trigger one of the error paths, for example a mesh file over the size limit or an invalid texture. It would then confirm that `ShowInfoPopup` receives the same title, content, button text and null GameObject as before. A second test would run an STL import and confirm that `AddMesh` still gets null image bytes when no textures are produced.